The MRF verification dialog hard-codes its limits for the maximum direction tolerance (0.0001 to 0.1) and the number of division points (3 to 100) as literal numbers. If the limits change elsewhere, the dialog can silently disagree with the rest of the extension. The dialog should take these bounds from the project's shared definitions, so one edit updates every place at once.

Right now the dialog registers "MaxTolerance" and "NumOfDivisionPoints" with the DFM, then calls SetBaseMinValue and SetBaseMaxValue with the literals 0.0001, 0.1, 3.0 and 100.0. The comment above states that these are base-unit limits. The project probably keeps MRF-specific tolerances in MRFCostants and general ones in GenericCostants. So I point the tolerance limits at MRFCostants.DM2008_MRF_DIRECTION_TOL_MIN/MAX and the division-point limits at GenericCostants.NUM_OF_DIVISION_POINT_MIN/MAX. I'm not adding new literals in the dialog, and I'm not reading the limits from the edit boxes. This keeps the order intact: AddUnitObject first, then the bounds, then AddDataGridViewColumns.

I still need to check that those constants exist with those exact names, with the odd "Costants" spelling. They should hold the same values as today, in base units, and be double or convert implicitly to double. If the division-point constants are ints, the implicit conversion works, but the value must still be 3 and 100. I also need to check that the constants are reachable from this namespace. A test should confirm that the DFM bounds for both fields still reject 0.00009 and accept 0.0001 and 0.1, and accept 3 and 100 while rejecting 2 and 101.